The Clipboard user control under the Home ribbon tab keeps its RibbonBar private, behind the generic name "ribbonBar". Other parts of the application cannot reach the Clipboard ribbon group itself. They can only reach its individual buttons. The group should be reachable from outside under a clear, descriptive name, so the hosting form can work with the whole Clipboard group as one unit.

Right now the Clipboard control declares its RibbonBar as a private field called ribbonBar. InitializeComponent creates it, fills it with btnCopy, btnCut, btnIncrementalPaste, btnPaste and btnPasteMain, sets its Name to "ribbonBar", its Text to "Clipboard" and its size to 300 by 92, and adds it to Controls. The buttons are already public, but the bar that holds them is not. That means outside code cannot reach the group as a whole, for example to move it into a parent ribbon or to change its visibility. I want to make the field public. Once it is part of the surface other code uses, a name like ribbonBar is too generic, so I'm renaming it to ribClipboard, which matches the naming other controls probably use for their ribbon groups.

I'll also change the designer Name string to "ribClipboard" so it matches the field. Any code that looks up the bar by its name string would break, so I need to search for "ribbonBar" across the project. The Text, the size and the set of items stay exactly as they are. The companion source file that is losing some unused usings probably needs a look, in case it is where the new field gets used. A test should check that ribClipboard is reachable from outside the control, carries the name "ribClipboard" and the text "Clipboard", and still holds the same five buttons.